Two names in the log-selection form hide their meaning. The field holding the last timestamp actually seen in the data area reads as a second end time, EndDT2, and is easy to mix up with EndDT, the calibrated end time stored in flash. The local that holds the preview dialog is the cryptic Fvp. Rename both to say what they hold, so the end-of-log warning check and the preview launch read plainly. Runtime behaviour must stay exactly as it is.

The form keeps two end timestamps. EndDT is the end time stored in the flash data area according to calibration. The other, EndDT2, is the last time actually observed while scanning the data area, and the German comment says it is usually later than EndDT. The constructor copies the EDT2 argument into it. It then warns with a message box when that observed time lies more than half an interval before EndDT, where the halving is integer division. The name EndDT2 suggests a second copy of the end time, not the scan result, so the comparison reads oddly. LastScanDT states its role. The constructor parameter EDT2 could be renamed as well, but I am leaving the signature alone because callers may pass it by name. I only change the field and its uses in the assignment and the warning condition.

In the method that works out the selection and opens the preview, the local Fvp holds a TLogFilePreviewForm. It is created with sonde, FileNr, StartIndex and EndIndex, shown modally, disposed, and then the form closes itself. I rename it previewForm. The dispose-after-ShowDialog pattern stays as is, because wrapping it in a using block would change the structure, and this task is only about naming.

Both identifiers are private or local. Still, I need to search the file for any other use of EndDT2 that I haven't touched, so the build stays clean. Since nothing functional changes, a test only has to confirm that the warning still fires under the same condition and that the preview still opens with the same indices.